The host's scene dump labels buttons with their recorded click actions, but those records outlive the scene that created them. Switching scenes should forget the previous scene's button clicks, so the dump and later lookups reflect only the buttons that currently exist.

Right now the `show` routine in `Host` prints each button with "on" or "off", then appends ", click: …" when `Scenes.clicks` has a non-null entry for that button. It does this with a `ContainsKey` check followed by two indexer reads. `Scenes.clicks` is probably never cleared, though I should still confirm that. Every scene built through `Engine.scenes` adds entries, and the buttons of scenes that are gone keep their entries. The dictionary grows and keeps dead buttons alive.

The fix belongs in `Scenes.register`. Each scene builder gets wrapped so that `clicks.Clear()` runs before `build()`. That way every registration does the clearing in one place, and no scene builder has to remember it. While I'm in `show`, I'm collapsing the triple lookup into a single `TryGetValue` with an `out click` local and keeping the null check. A test should build one scene, switch to another, and confirm that the dump shows click labels only for the new scene's buttons.